When placing a new building or moving a placed one, tapping a cell of the island does nothing. The player can only shift or mirror the preview step by step until it lands where they want, which is slow. A tap on an island cell during placement or moving should bring the building to that cell, so the player can confirm it there.

Today the confirm popup state positions the tile when it opens. For a new building it sets the status to Preview and calls MoveTo with the first free index of the grid. After that, only the popup's own move and mirror controls reposition it. MoveTo already handles placement by index and the green or red tint of the cells, so the missing piece is only a way for a tap on the island to reach it. The grid exposes a CellTappedEvent carrying the tapped GridElement. I subscribe to it when the state opens and forward element.Index to MoveTo. That keeps all fit checks and tinting in one place instead of repeating them in a tap handler.

The subscription has to be undone in ClosePopup, next to ClearTint, through IsometricIsland.Current.grid. Otherwise a closed popup would keep moving tiles on later taps, and handlers would stack each time it reopens. A test should tap a cell to place a new House and confirm it, then open Move on it, tap another cell and confirm. It should then assert the building's new index and that the old cell is empty.